In the unwrapping logic of `CompoundUnitExtensions`, the value taken from a parameter input carries the unclear name `value2`. That name says nothing about what the value is. It should be renamed so the code reads clearly and stays easy to maintain, with behavior left exactly as it is.

When a unit is unwrapped, a wrapped connection can have a source node that is a `Node.ParameterInput`. In that case the code takes its `ExternalInput`. It looks up an override in `parameterValueOverrides.Entities` by the parameter's `Id`, and if there is none it falls back to `ValueContract.GetDefaultValue()`. The result is then passed to `SetConnectorValueOverride` on the new unit. The logic is fine. The only problem is that the local is called `value2`, which suggests a sibling `value` that the reader has to go looking for and hides that this is the resolved parameter value.

I'm renaming it to `parameterValue`, which says where it comes from, and updating its single use. I'll check that nothing else in the enclosing scope already uses that name. The name `overrideValue` stays, because it is already accurate. Nothing else needs to change, and no new test is needed since behavior is identical. Existing unwrap tests covering both the override path and the default path should still pass.